Scavenger-hunt stations lose how they are meant to be unlocked, because the POI data model drops the security level that the JSON sends. The app should keep that level, so a station can say whether it unlocks by GPS, QR code, beacon or a mix. It also needs room for its points label and unlock text.

Right now the POI class copies fields such as punkte, themen and themaReihung from the JSON in its load routine, but it drops sicherheitsstufe. So the rest of the app can't tell a GPS station from a QR or beacon station. I'm adding an int sicherheitsstufe and setting it next to punkte from json.sicherheitsstufe. That probably means the JSON type has to carry the field, which still needs a check. The codes are 6901 GPS, 6902 QR, 6903 beacon, 6904 GPS or beacon, 6905 QR or beacon, 6906 all three. Any other value, including 0 when the field is missing, means GPS or QR code.

I'm also adding two display strings: SubTitleFormat, the word after the points ("Punkt"/"Punkte"), left null when there are no points, and QrGpsString, the unlock text built from sicherheitsstufe. I keep them as plain properties and don't compute them in the load routine, so whatever view shows the station fills them in. I still need to find where that happens. A test should load JSON with each code and check that sicherheitsstufe keeps it, and that a missing value falls back to the GPS-or-QR text.